When a full-screen image needs downloading, the completion event can be missed if the download finishes during the request. When that happens, the screen never updates and the call-handler lock stays held. The handler should see every completion so the flow finishes reliably.

Right now this handler takes the lock through ServerManager.Instance.LockToCallHandler(this). It then checks CheckDownloaded and calls RequestDownload if needed. Only after that does it add OnDownload to DownloadEventHandler. If DownloadManager raises the event during RequestDownload, for example from a cache or a fast path, nobody is listening yet. OnDownload never runs and the lock is never released. The comment already in place admits this.

The fix is to subscribe before the check and the request. I'm not adding an extra CheckDownloaded after the request. Subscribing first is simpler and is the same reordering the sibling full-screen command is getting. One case remains: when the image is already downloaded, no event follows, so the lock still stays held. That is a separate problem, and the updated comment should say it plainly rather than imply it is handled. The catch path probably needs a look too, to see whether it should unsubscribe. A test should stub a DownloadManager that raises completion synchronously inside RequestDownload, then assert that OnDownload runs and the lock is released.